When a national transmittal file contains two consecutive records that share an id but are different kinds of entity, the change report compares the second record against the wrong "before" state. For example, a bowler membership with id 5 followed by a person with id 5 gets reported as if the person's old copy were the membership. The NDC report should always show each record's changes against its own prior copy, so reviewers can trust what changed during a rebuild.

The transmittal import keeps an _ndcReportObject on the instance to carry the before and after state of the entity being built across lines, since one record can span several lines. After a save, ImportCore resets currentEntityCode and processedPackage when isSaveNeeded is set, so the next line starts a new record. The report snapshot is not reset there. It lives on until something replaces it. My guess is that when the next record arrives with the same id, the stale snapshot is taken as that record's old state. That fits the case I'm fixing: a 0700 membership with id 5, then a 1000 person with id 5, where the person ends up reported against a BowlerMembership.

The cleanest fix is to clear _ndcReportObject in the same isSaveNeeded block that already clears currentEntityCode and processedPackage. That block is already where "this record is finished" is decided. I could instead make the snapshot lookup also compare entity type as well as id. That would only hide the symptom, and a stale snapshot could still leak when two records of the same type share an id. Tying the snapshot's lifetime to the save is the real invariant. I'll also update the field's summary comment, which today claims the snapshot survives between ImportCore calls, so that it says the snapshot lasts until ImportCore saves the record. Multi-line records should be unaffected because the reset only happens once a save is needed.

The test should write a file with a 0700:5 line followed by a 1000:5 line. It should mock processing so the first returns a BowlerMembership with Id 5 and the second returns a Person with Id 5, and stub the save service. It then verifies that WriteToNDCReport is called with the person and an old object that is a Person, with the package id 3 and sequence 17.